When a second copy of the hazard manager singleton exists, it is destroyed but still goes on to scan the scene and build its ignitable grid. That wastes work and can leave a half-built duplicate acting on hazards. Separately, overlap queries in the grid build use a fixed four-slot buffer, so when more than four colliders overlap, hits are silently dropped and some ignitable areas are missed. Duplicates should build nothing, and every overlap should be found.

In Awake, the first instance becomes Instance. Later instances call Destroy on their gameObject and on themselves, but Unity only destroys at the end of the frame, so execution falls through to GetAllIgnitableAreaObjects and whatever grid building follows. The comment even says that the rest of Awake still runs. An early return right after the Destroy calls stops the duplicate from doing any work. The comment gets updated to say that duplicates build no grid.

Further down, the overlap loop reuses a Collider2D array of length 4 across calls to Overlap. The array overload fills at most the array's length and drops anything beyond it. Switching the buffer to a List<Collider2D> lets the list overload grow as needed while still being reused. The loop body probably indexes by the returned count, so I need to check that it reads hits.Count or the returned count and not the array length. A test should place more than four overlapping ignitables and check that all of them are linked. It should also add a second manager and check that it builds no grid.